TapjoyPluginWP8 has a misspelled parameter name, `_Suceeded`, in its connection-result handler. It also has an unused static field `dh`. Both make the Windows Phone connect code harder to read and maintain. Tidy it up without changing how connection results are logged or forwarded to TapjoyPlugin.

In RequestTapjoyConnect, an anonymous delegate is attached to ConnectAPI.TapJoyConnected before Connect is called. The delegate logs the result and any error message. On success it calls TapjoyPlugin.instance.TapjoyConnectSuccess with an empty string; otherwise it takes the failure path. Its boolean parameter is spelled `_Suceeded`. The class also declares a static TapjoyConnected field called `dh`. Within this class nothing reads or assigns `dh`; the handler is attached inline, not through that field. Before removing it I still want a quick search of the project to confirm nothing else references it.

The fix is purely cosmetic. I rename the parameter to `_Succeeded` in all three places it appears: the signature, the log line and the if condition. Then I drop the dead field and the blank lines after it. Renaming a delegate parameter changes no behaviour, so the log text and the success and failure calls stay as they are. The only thing a test needs to check is that the handler still compiles against TapJoyConnected's signature and still routes results the same way. I am making a similar naming cleanup in the Android permission manager at the same time.